When the gamepad NEXT button fires several presses in quick succession, in the edit window and likewise in the other window that handles it, the setlist skips past more than one song. A single press should advance exactly one song, and rapid or bouncing presses inside a short window should be ignored.

Right now the NEXT handler checks `ButtonPressed(NEXT)`. It spins on `ClearPresses()` while the button still reads pressed, then calls `StopPlayback()` and `selectNextSong()` and returns. That drains one press. But a burst of separate presses that arrives on later polls each triggers another advance, so the selection runs ahead. I'll add a time-based guard. If less than 0.25 seconds has passed since `LastButtonPressTime`, return early. Once the song has advanced, stamp `LastButtonPressTime = DateTime.Now`. I stamp after the action, not on entry, so only real advances restart the window.

The same guard goes into the matching handler in the other window. I need to make sure `LastButtonPressTime` exists as a field there too and starts at a value old enough, probably `DateTime.MinValue`, so the first press always counts. One thing to check is the early return. It skips the press-draining loop, so the pending press may stay queued. A test should confirm that two presses within the window advance one song and that a press after it advances again.